The social tests cover our own profile and the settings window's music switch. Nothing covers another player's profile, or what happens when his profile is locked. The profile-visibility setting is never checked end to end either. We want tests for three things. A player's row should open his profile, and its PvP tab should show the chart of his PvP split. A locked profile should not open and should show its message instead. Switching profile visibility in settings and applying it should lock our profile, and the server should keep that change. Regressions here stay silent today.

The settings test opens the window through `SettingsWindowPresenter` and waits until `gui.currentWindow` is a `SettingsWindow`. It then finds the `SettingsToggle` whose `parameters.name` is "music_enabled" among the `_content` children and invokes its `_switch` button. A profile-visibility test needs exactly the same steps for a different toggle name. Copying that block would leave two tests to keep in step, so I'm pulling it into a private helper. The helper takes the toggle name, switches it and returns the window. Each test can then decide when to press `_applyButton`, and the music test can still assert that nothing changes before apply.

For the visibility test I read `player.profile.locked` first and apply the switched toggle. Then I wait with `runUntil` until the value differs. I don't assert right away because applying probably goes through the server, and the state only changes once it answers. Comparing against the starting value also keeps the test independent of order within the shared fixture. The music test is already written that way.

For another player's profile I do what a player's row does: instantiate `ProfilePresenter` with his id, "2002". Waiting only for a `ProfileWindow` is not enough, because the window may open before his data arrives. So I wait until `_profileName` reads "Calico Jack". Then I call `filterChange(Tab.PvP)` and read the chart's `_parts` from `_chart` by reflection. I check the names pvp_pvpbuilding, pvp_tour and pvp_pvpship, and the values 0.5, 0.3 and 0.2, in that order. These values have to exist in the test world's data for player 2002, and that world data probably needs to be set up or checked alongside. The order I assert is the order the chart holds its parts. If the chart ever sorts differently, this test will say so, and I think that is right.

The locked case uses id "2003". I expect a `MessageBoxWindow` to become current and no `ProfileWindow` to be showing. I check `isShowed` instead of counting windows because the first half's window may still exist after it closes. I close the 2002 profile before opening 2003 so the current-window check isn't confused. I also close the message box at the end, so later tests in the class don't start behind a modal.

The fixture is shared, so side effects carry over between tests. The visibility test flips our own profile's lock and leaves it flipped. I'll need to check that the existing own-profile helper, `openProfile`, still opens our own profile when it is locked. I expect it should, since the lock is meant for other viewers. The new using for `System.Collections.Generic` is there for the `List<ChartPart>` read.

What these tests should pin down is observable behaviour. The other player's PvP chart has its three parts with their shares. A locked profile gives a message and no profile window. A visibility switch, once applied, reaches the server and comes back as the player's new locked state.